The field that holds the degree-to-radian factor, PI/180, is named toDegrees, which says the opposite of what it does. The doc comment repeats the mistake. Anyone reading the bobbing code could think angles are being turned into degrees. The field name and comment should say the conversion is to radians, and the bobbing motion must stay the same.

In Level8MonkeyBounce, angle is kept in degrees in the 0..360 range. Each frame it is multiplied by the field toDegrees, which equals Mathf.PI/180, before going into Mathf.Sin. That factor turns degrees into radians, so the name is backwards, even though the inline comment beside it says radians correctly. The fix is a pure rename to toRadians, plus correcting the summary comment. The value stays the same, so the sine offset on x (when rotation.z is not 0) and on y (otherwise) is unchanged.

The field is protected, so a subclass may use the old name. I still need to search the project for subclasses and any other references. DukhuMove has the same misnamed field, written as the literal 0.017453292f. I'm renaming it there too and using Mathf.Deg2Rad, which is the same value and clearer. The field is not public, so it is probably not serialized and no inspector data should be lost, but I'll confirm that. A test would check that the offset at a given angle matches maxUpAndDown times the sine of that angle in radians.